Delivery notes can only be looked up by shipment (expedition) number within one route at a time. When a courier platform is spread over several routes, the caller has to repeat the search per route and merge the results. We need a single lookup that returns every delivery note with a given shipment number in any of a set of routes, exposed through the business layer.

Today the only lookup by shipment number is BuscarPorExpedicionYRutaCodigo, which takes a single route code plus an ignore-duplicates flag, and the business layer simply forwards to it. Calling it once per route would mean one query per route and a manual merge. I'd rather issue one query whose WHERE combines NumeroExpedicion with an IN over the route codes. I'll keep everything parameterised through ListadoPorWhere instead of concatenating the integers into the SQL. The shipment number goes first as @p1, and each route gets a marker built from the running parameter count, so routes become @p2, @p3 and so on. The result is returned as a plain List wrapped in ResultVO, with the count set, and a failure from the listing is propagated as is.

The edge case is an empty route list. "In ()" is invalid SQL, so I return an empty, successful result before querying. I still need to check that ListadoPorWhere binds @pN markers positionally this way. Another DAL in the project uses @par0-style names, so that needs a look. The business layer also needs a matching method that logs and forwards. Tests should cover no routes, one route, several routes, and a shipment number present on an unlisted route, which must be excluded.